The spec-starter tests never check what happens when a Markdown-edited specification document is applied. Nothing confirms that the edit produces the next revision, updates the requirement statement, and leaves the earlier snapshot unchanged. Nothing confirms that a later change opened against the old revision is rejected. Add a test that pins down this behaviour.

The existing tests in SpecificationStarterTests already check that SpecificationEvidence.Append throws InvalidOperationException when it is given a revision hash from a different snapshot. Nothing covers the editing path through SpecificationEdit. I'll build a Watch starter with SpecificationStarters.Create and take its first design requirement. Then I'll call SpecificationEdit.ApplyMarkdown with a document that has a "## requirement {id}" heading and a "### Statement" section holding new text. After that, edit.After.Root.Revision should be 2, and the matching requirement should carry the new statement.

The test also has to prove that the original snapshot was not mutated. Its first requirement should still have the old statement. For the stale-edit case, I'll call SpecificationEdit.ChangeNet against edit.After but pass before.RevisionHash, using a new VBAT net change, and expect InvalidOperationException. I'm using a fixed package Guid so the fixture is deterministic. No production code should need to change if these paths already behave as intended. If the test fails, the failure points to where they don't.